When several selected rows are deleted and the last contiguous block is the only one that actually gets removed, observers are never told. Views relying on that notification stay stale. Every successful deletion, including the final block, should trigger the observer update.

The loop walks the selected row indices and groups them into contiguous runs. Each time a run ends inside the loop, it calls tableModel.DeleteRow on that run and sets notifyObservers when the call returns true. After the loop, the last pending run is deleted with the same call, but its return value is ignored. The existing comment even says the final call leaves notifyObservers unchanged. So if only the last run actually deletes anything, for example a single selected row or one contiguous block, the flag stays false and observers are not notified.

The fix is to check the final DeleteRow result the same way the loop does, and to update the comment so it matches. I am not making the flag true unconditionally, because a deletion that returns false should still not notify. A test should select one contiguous block, delete it, and confirm that observers are notified. It should also check that a failed deletion does not notify.